The editor's test suite scans back-buffer bitmaps pixel by pixel in several places with hand-written nested loops: red outline, green ambient shading, changed pixels after rotation. The shared helper only counts black/non-black or one exact colour. Tests should express any pixel check in one line, so the duplicated scanning goes away.

Right now the shared base class has `Pixels(Bitmap, Color?)`, which counts pixels equal to a given colour, or not black when no colour is given. That is too narrow for what the tests really ask. The red-outline test needs the positions of the red pixels, not just how many there are. The shading test checks a colour range (R and B zero, G positive). The rotation test compares each pixel against the same place in an earlier bitmap. So each of those copies its own loop. I'll make the helper take a predicate over the place and the colour and return the matching `Point`s. Returning the list covers both needs: callers that only need existence use `NotEmpty` or `Count > 0`, and the outline test keeps its points. The place argument is what lets the rotation check index into `before`.

For the two common cases I'll add named predicates, `NotBlack` and `Red`, which compare by `ToArgb()` just as the old code did, so results stay the same. Every call site of the old signature has to move to the new form, including the callers that used the default argument. One cost is that the early exits in the hand-written loops are lost, because every pixel now gets scanned. That is fine for test bitmaps.